When someone leaves the live details page and comes back to it, for example by popping a page pushed on top of it, the live details view stays empty. The page should show and reload the same live again each time it reappears.

Right now the constructor of LiveDetailsPage hands the id straight to liveDetailsView.LiveId. OnDisappearing sets liveDetailsView.LiveId to null so the view stops its work once the page is off screen. Nothing ever gives the id back. The page only saw the id as a constructor argument and keeps no copy of it, so when the same page instance appears again, OnAppearing has nothing to restore and the view stays blank.

I'll have the page store the id in its own LiveId property when it is built. OnAppearing will then put that id back on the view. This keeps the clear-on-disappear behaviour, which I'd rather not drop. It also means I don't have to rebuild the page or its view. The first appearance sets the same id twice, which probably just reloads the view. Whether the view tolerates that without a duplicate load still needs a look. A test should pin down that after a disappear and appear cycle, liveDetailsView.LiveId again equals the id the page was constructed with.